Several tests each spin up their own throwaway HTTP server on 127.0.0.1 to feed a file back to the code under test. The copies are near-identical but drift apart: one answers only a single request, and the looping ones can throw on their background thread when the listener is stopped. We want one shared way for tests to serve fixed content that ends quietly on stop.

Right now the Markdown image test builds an HttpListener by hand. It starts a background thread that loops while IsListening, re-encodes a 4×4 PNG on every request, and skips the body for HEAD. The video test has its own copy of that loop. The script test uses a single BeginGetContext, so a second request, for example a HEAD probe, would go unanswered. When listener.Stop() runs, the loop is probably blocked in GetContext, which then throws on the background thread. The IsListening check cannot prevent that.

I'll put one static helper on Host that takes a port, a content type and body bytes. It answers every path with that body, sends headers only for HEAD, and swallows the exception only once the listener is no longer listening, so real failures still surface. This test then encodes the PNG once up front and passes the bytes in. The other two tests switch to the helper as well. Each still calls Stop itself and keeps its own assertions.